Tidy the ground raycasts in the TruffleBoars boar code. The layer mask for ground snapping is built in two different ways in two places. In the snout helper the variable is called `terrainLayer` even though it holds four layers, and the offset is written as `Vector3.up * 1.0f`. This is confusing to read and maintain. The goal is clearer code with exactly the same runtime behaviour.

Two methods raycast downward against ground layers. The first, near the body ray origin, gets three separate `LayerMask.GetMask` values and ORs them together: "terrain", "piece", and a combined "Default"/"static_solid" mask. `GetGroundSnoutPosition` already builds the same mask in a single call, but stores it in a variable named `terrainLayer`. That name suggests only the terrain layer is used, when "piece", "Default" and "static_solid" are included too. ORing these masks gives the same bits as one `GetMask` call with all four names, so I can collapse the first site into one call and name both variables `mask`.

In the snout method, `Vector3.up * 1.0f` is the same as `Vector3.up`, so I drop the multiplier. Nothing else changes: the 2.5f distance, `QueryTriggerInteraction.Ignore`, the shared `s_raycastBuffer`, and the sort by hit distance all stay as they are. I could move the mask into a static field, but `GetMask` depends on layer names being available, so I leave it computed per call as it is today. A test should check that ground and snout hit positions match the current results over terrain and over pieces.